For event-word sampling channels, the data size column shows the wrong bit width. Channels configured as 16-bit are labelled "32" bit, and only a "Double" setting produces "16". The display should show "16" for 16-bit/2-byte channels and "32" otherwise, so users see the real configuration.

In the E_EVENT_WORD case, DataSizeDisplay is built from a single check: "16" when DataSizeTwo equals eDataSize.Double, otherwise "32", followed by the localized WNV_BIT_FOR_DATA_SIZE_50 suffix. That mapping is backwards. A Double is a wide type and should probably never be labelled 16-bit. Meanwhile the enum values that really mean a 16-bit word, DataSize16 and Size_2Byte, fall through to "32". So a 16-bit event word shows as 32-bit, and a Double shows as 16-bit.

I'll change only the condition. "16" goes with DataSize16 or Size_2Byte, and everything else stays "32". I'm not building a larger mapping, because this column only ever shows 16 or 32 and the label suffix is unchanged. Two enum members seem to describe the same width, so I check both. I should still confirm whether other eDataSize values could appear here. A test should pin that DataSize16 and Size_2Byte give "16", and that Double and the 32-bit values give "32".